Two tests in the map test class each hand-write a binary .pmi mosaic index byte by byte. The first writes one level at resolution 0.5 and the second writes three levels in a loop. The writing logic is duplicated almost line for line, which makes the tests long and noisy. It also means any change to the index layout has to be made twice. I want the tests to build these index files in one shared place, so each test states only the name and the resolutions it needs, and behaves exactly as before.

Today RasterCollectionReadsThePmiIndexOfTheMosaicName and AMosaicIsDrawnAtTheCoarsestOfItsLevelsThatFitsTheZoom each open a BinaryWriter on a file under _folders.Root. Each writes a level count, then for every level the same record: an int 2, a long 0, an int 0, then -res, res, 1000.0, 2000.0 as doubles, then 100 and 100 as ints. The only differences between the two are the file name and the list of resolutions. The single-level test just unrolls the loop with 0.5.

I'll add a private helper, Pmi(string name, params double[] resolutions). It combines the name with _folders.Root, writes resolutions.Length as the count, and loops over the resolutions writing the same record. It returns the path. I use params so the call sites read naturally, as Pmi("ortho.pmi", 0.5) and Pmi("levels.pmi", 8.0, 0.5, 2.0). I keep the order of the resolutions as given rather than sorting. The zoom test deliberately lists the levels out of order, 8.0, 0.5, 2.0, and probably relies on the reader not assuming sorted levels. The helper returns the .pmi path, so the first test's Path.ChangeExtension(pmi, ".pmw") still works unchanged. I give it a short summary comment saying each level is one 100 by 100 tile at origin 1000, 2000.

The bytes written must stay identical to what each test produced before. That means the same field order and widths, a count of 1 for the single-level case and 3 for the multi-level one. It also means the BinaryWriter is still disposed before the file is read, which the using block handles. No production code changes. The existing assertions in both tests remain the check that the refactor is faithful. No new test is needed, though the helper makes further multi-level cases cheap to add.